In the network messages panel, a project that is opened before the account's project list has arrived (the last project, reopened at start) shows a raw GUID in the connection column and in the details view. This happens because no name was known when it was logged. Once the project's name becomes known, the panel should show the project's name, so these rows read the same as the other connections and users can tell which project they belong to.

Right now the panel prints entry.Connection as it is, both in column 1 of the table and in the ConnectionDetail line of DrawDetails. The comment I intend to write says this string is fixed when ProjectLoader.Start logs the connection. For the last project opened at startup, the account's projects have not loaded yet, so the logger falls back to the project id. I should check in ProjectLoader that this is how it behaves. The entry is not rewritten afterwards, so the GUID stays on screen for good.

I don't want to go back and change the logged entries. I'll resolve the name when drawing. I'll add one helper that tries Guid.TryParse on entry.Connection. If that works, it looks the project up with _projectScope.AppScope.FindProject. If a project is found, it returns project.Name. If the parse fails or no project is found, it returns the original string. The table cell and DrawDetails will both use this helper so they always match. Because the helper reads _projectScope, DrawDetails can no longer be static.

There are some edge cases. Connection strings that are ordinary names won't parse as GUIDs and stay as they are. A GUID for a project that is still unknown, or has been removed, keeps showing the GUID, which is no worse than it is now. The lookup runs every frame for every visible row; I'm assuming FindProject is cheap. A test should check three things: a GUID connection whose project is known shows the project name, an unknown GUID is shown unchanged, and a non-GUID connection is passed through untouched.